The HTML control design view models no longer build consistently. Each one refers to the begin and end values of ConnectionHelperUserInteractionEvent by a different name, such as BeginInteractiveOperation, OperationStarted or BeginInteraction. Several also refer to SourceModel.Element, a short name that can resolve ambiguously. I want every view model, including HtmlTextViewModel, to compile against the current enum and to name the source model element type without ambiguity, so the design project builds again.

HtmlTextViewModel currently passes ConnectionHelperUserInteractionEvent.BeginInteractiveOperation and EndInteractiveOperation to UserInteractionChanged. Sibling view models in the same namespace pass OperationStarted/OperationFinished or BeginInteraction/EndInteraction, so they disagree about what the enum's members are called. I'm settling on Start and End everywhere and changing this file's two calls to match. The begin and end overrides still call the base method first and then notify the connection helper, so the order of events is unchanged. The constructor and ModelPropertyChanged take a SourceModel.Element. Inside NationalInstruments.HtmlControls.Design, a partial name like SourceModel can bind to the wrong namespace, probably one of the Controls.*.SourceModel namespaces that some files import. Spelling out NationalInstruments.SourceModel.Element removes that doubt without depending on which usings each file has.

I'll do the same in the sibling view models, including the casts of Model to Element used for TransactionManager and Components. I'll also drop usings that are probably unused or that add to the ambiguity. Other view models that use the old enum names still need a look. A build of the design project is the real check. A useful test would confirm that begin and end interactive operations send Start and End to UserInteractionChanged, and that ModelPropertyChanged still resends the read-only JSON only when directionality changes on the element's own model.